The bitmap loader in the vision code keeps its locked pixel data in a local called `bimmapData`. The name is misspelled, and it makes the pixel-reading loop harder to read and search. The same pass over the vision and barcode code also turns up other locals with unclear names. The wanted outcome is that the loader uses a plainly spelled, self-describing name for its bitmap data. Behaviour, pixel values and the lock/unlock pairing must stay exactly as they are. This is purely a readability cleanup.

The constructor reads the image's width and height and allocates `bmp`. It locks the whole rectangle read-only, in 32bpp ARGB if the source is already in that format and otherwise as 24bpp RGB. It then reads the red, green and blue bytes with `Marshal.ReadByte` at `Stride * col + row * bytesPerPixel` plus offsets 2, 1 and 0. Each pixel is packed into `bmp[row, col]`, and the bits are unlocked at the end. Nothing in that logic is wrong. The only problem is the local `bimmapData`, a misspelling of "bitmap data" that repeats on every read line.

I'll rename it to `bitmapData` everywhere it appears: the declaration, the `LockBits` assignment, all three `Scan0`/`Stride` reads, and the `UnlockBits` call. It is a local, so no callers are affected. I'll also keep the odd `row`/`col` naming as it is. Those loop variables index in a way that looks transposed against the stride arithmetic, but changing that would alter behaviour and belongs in a separate piece of work. The same scope rule goes for the rest of the pass. Elsewhere I'm giving clearer names to the window indices in the mean calculation, the width value in the barcode classifier, and the per-width deviation array. Each of those changes touches only locals and the comments that mention them.

Since this is a pure rename, a test only needs to confirm the loader's output doesn't move. Load small known 24bpp and 32bpp images and check that the packed RGB values in `bmp` match the expected colours at a few positions, including the last pixel.